In the dialog for assigning a person's access rights, the date editors are drawn cramped. The activation-time caption does not sit cleanly beside the editor, and the editor looks squashed. Each date row should show its full caption next to a full-height editor, inside the window.

Today the view adds each editor row as a LayoutControlItem sized 300 by 26. Both _editorsLayout.Height and the view's own Height grow by 26 per row. A DateEdit with its drop-down button and border probably needs more room than that, so the editor gets clipped or overlaps its caption. I am making the row height 30 and growing both heights by the same amount so nothing else in the form shifts out of step. I am not giving the editor a fixed size, because the layout control should keep placing the caption and the control.

The existing test already checks that the dates and buttons sit whole inside the window. I am adding a check on dateActivation after setting LabelActivationTime. It asserts a height of at least 20 and a left edge past the measured width of "Activation time" in the parent's font, which pins down that the caption is not overlapped. The NullText behaviour of the date editor is tested separately.